A smart-tag menu can find an item's sub-items by name, but it cannot show the item's caption or hints, list its sub-items, run it, or preview what it would do. Because of this, a plug-in whose smart tag offers "go to declaration" cannot have that item shown, clicked or previewed by the engine that displays the menu.

Today ISmartTagItem exposes only Name, Provider and GetSubMenuItem(name). The engine that shows the menu gets items from each provider's GetItems(), but through this interface it can only look items up. It has no text to draw, no way to tell whether an item opens a submenu, nothing to run on a click and nothing for a hover preview. I will widen the interface to what a menu actually needs. That means Caption, HintCaption, HintText, HasSubMenuItems, ItemType, GetContextString and GetSubMenuItems for display. It also means SelectMenuItem and Execute for a click, and two ShowPreview overloads plus HidePreview. The second ShowPreview overload returns the preview rectangles and a legend HintSurface.

These members match what ContentProvider now offers: a selected sub-menu item, a context string, and ShowContentPreview/HideContentPreview with the same shape. That lets SubMenuItem pass each call through to its provider. Every implementer of ISmartTagItem will have to add these members, so the other implementers still need a check. A test should show a navigation provider's item for the caret's reference with caption "Sum". Clicking it should move the caret to the declaration and record the item as the provider's selected sub-menu item.